Each kind of agent in the statistics agents code describes inbox items with its own state names. One path says "Connected", another "Connect" or "ACD", and ringing, hold, wrap-up and removal each have several names too. A consumer of the inbox deltas cannot tell that two of these mean the same thing, and the shared lookups only match some of the names.

I want every agent to use one agreed set of states for the life of an item: ringing (ACD or non-ACD), handling (ACD or non-ACD), on hold, outbound, wrap-up, removed, abandoned and unknown. Then the deltas and lookups mean the same thing for every agent.

Today the shared inbox class checks states by names that only some agents produce. FirstItemBeingHandled looks for Connected or InHold. FirstAcdItem looks for Connected only. FirstItemRinging looks for Ringing or Offering. The base GetAgentInboxItemState returns None. Removal defaults to NotConnected, and wrap-up is checked as AfterCallWork. The sibling agents use other words again: Connect, InternalConnect, RingingInternal, ACDRinging, NacdRinging, ACDHold, Abandon, Completed and CallEnded. An item added by one agent can easily fail a lookup written against another vocabulary.

The fix is to give InboxItemState one canonical set of members and make every use point at them. I rename in place rather than add a mapping layer that translates one agent's names into another's. A mapping would keep the duplicates alive, and each new agent would need another entry. The rule I follow is this. Connected and connect become HandlingACD, and internal connect becomes HandlingNonACD. Any hold state becomes OnHold. Ringing splits into RingingACD and RingingNonACD, and after-call work becomes Worktimer. Completed, CallEnded and NotConnected all become Removed, and Abandon becomes Abandoned. None becomes Unknown.

Changing names also changes behaviour, and I want to do that on purpose. FirstItemBeingHandled will now count HandlingNonACD items as well as ACD ones and held ones. Before, it only matched Connected and InHold, so I am widening it. This seems right, because an agent busy on an internal call is handling an item. FirstAcdItem stays narrow. It matches only HandlingACD, leaves out held items, and still orders by TimeEstablishedByAgent. FirstItemRinging covers both ringing kinds. FirstItemOnHold still goes through EnumHelper.IsOnHold, so that helper needs a look to make sure it recognises OnHold. Any other helper in EnumHelper that tests old member names needs the same check.

Removal needs care. ForceRemoveInboxItemDueToAudit and the default argument of RemoveInboxItem both move to Removed. I update the doc comment so it says a Removed delta is emitted. The agents that chose between abandoned and completed keep that choice, now as Abandoned or Removed. The fallback paths that reported CallEnded now report Removed too. The wrap-up checks also move to Worktimer. One decides whether the item's QueueID is credited to the agent's associated queue. The other rebuilds MCCAgent.WorkTimerInstances from recovered items.

Other things have to change with this. The enum itself, every agent subclass, and anything that persists these states or shows them downstream probably need the same mapping. IntDisconnectWithOutboundMedia is still referenced in one agent, so it stays in the enum unless it is folded in later. Some nearby comments still use the old wording, for example "Connect for ACD calls, InternalConnect otherwise". They still need a look so they match the new names.

Tests should pin down several cases. FirstItemBeingHandled returns a HandlingNonACD item. FirstAcdItem skips OnHold items and picks the HandlingACD item with the earliest TimeEstablishedByAgent. FirstItemRinging finds a RingingNonACD item. An audit force-removal emits a Removed delta without detaching the call record. A Worktimer item from a foreign queue is credited to the associated queue. Recovery adds a work timer entry for a Worktimer item and skips one that is already present.